The fuel-regeneration test crashes instead of checking anything when the machine is slow. If the game steps before a checkpoint take longer than the target time, the test computes a negative time span and passes it to `Thread.Sleep`, which rejects it. We get a spurious failure that has nothing to do with fuel. The test should simply go straight on when the target moment has already passed.

While in this test file, it should also be tidied: drop a Pony store-purchase case we no longer want, drop the approved coin-pack test, and remove the import that is no longer used.

In `fuelComesBackOneAtATimeEachFuelWait`, I record `firstUsed` before the first kill zone. I then sleep to 5.5 and then 9.5 seconds after that moment, each time with `Thread.Sleep(firstUsed.AddSeconds(...) - DateTime.Now)`. Between those points the test runs several game commands, each with its own waits. On a loaded machine, `DateTime.Now` can already be past the target. The span then goes negative, and `Thread.Sleep` throws for any negative span other than the infinite marker. The fix is to sleep only when the span is positive. Continuing at once is correct there, because the assertions check fuel after the target time, not at it exactly.

I'll put that check in one small static helper next to the test and call it at both points. I prefer that to clamping the span inline twice or wrapping the sleep in a try. A try would hide real timing bugs, and two inline clamps invite one of them drifting. A span of exactly zero needs no sleep either, so the check is strictly greater than zero. The helper does not change what the test pins down: fuel is 3 after two losses, 4 after one fuel wait, and 5 after the next.

The remaining edits are housekeeping. The Pony case for `storePurchaseGoesThroughTheParentalGateAndEndsUnpaid` that clicks start then buyAll is going. The Pony case that reaches the same sku through the Unicorn button stays, so Pony still has a row under the same sku. Why the buyAll path is unwanted for Pony probably lies in how that flavor's store is laid out, and is worth a glance. I'm also removing `anApprovedCoinPackAddsItsCoinsAndItsFreeCoins`. Whether its coverage is needed elsewhere still needs a look. Nothing left in the file uses `System.IO`, so that import goes, while `System.Threading` stays for `Thread.Sleep`.